Several test classes each carry their own copy of the same helper. It creates an inactive object under a parent, adds a behaviour, fills its inspector fields and then activates it. Keeping these copies in step is error-prone. The scene tests should share one implementation of this "fill then wake" step.

Right now FactoryJobsTests has its own Wake<T>. It creates a GameObject named after T and deactivates it. It parents the object only when parent is non-null, adds T, and runs the caller's optional inspector callback followed by Inspector, which fills in the references the test left empty. Then it activates the object. DrawOutputJobsTests and HomeJobsTests repeat the same body in their View<T> helpers. The only differences are the parent, and that the draw version constrains T to the strange View type. I'm moving the body into the shared Stage class as Stage.Wake(parent, fill), keeping the null-parent check so FactoryJobsTests can still wake roots such as CCMainRoot.

In this file I keep the local Wake as a thin wrapper rather than calling Stage.Wake directly. Callers pass an optional inspector here, and Inspector must still run after it, before activation. Because fill runs before SetActive(true), Awake and mediator registration still see filled fields. A null inspector must not throw, hence the null-conditional invoke. The existing factory tests should keep passing and confirm that order is preserved.